The table's seat light does not reliably follow whose turn it is. When the turn passes between seats quickly, the light can end up on no seat or on the wrong one. After the flop turns every light off, the acting seat may stay dark. Exactly the seat being asked to act should be lit at all times, so players can see whose turn it is.

In GameLightManager, turning a seat off fades its widget with TweenAlpha over 0.3 seconds. The onFinished callback then disables whatever is in lights[dirIndex] at the moment it runs, not the widget that was faded. If the seat is lit again inside that window, the callback disables the new light. Lighting a seat stores the widget under the new index but leaves it in its old slot too. A later off for the old seat therefore fades the light that now sits on the current seat. The all-off branch, taken when dirIndex is 0, clears the lights but leaves nowIndex unchanged. That probably makes the next request for the same seat look like a no-op, though the guard that reads nowIndex still needs a look.

The narrow fix covers all three causes. I capture the widget in a local so the fade disables only what it faded. I null the old slot when a light moves to a new seat. I reset nowIndex to 0 on all-off. This is simpler than cancelling the tweens and keeps FindALight's rule that a fading light still counts as lit. The test pins down three things. With me at 3 and Bob at 2, only slot 5 is lit for my turn. A quick Bob-then-me sequence, which turns my light off and on within the fade, still leaves only slot 5 lit. After the flop's gstate 5 message clears every light, my next turn lights slot 5 again.